Outlook should re-ask the ribbon's enabled states and labels when the user switches folders or changes the selection. Today that check lives in the Outlook-part tests, which build a bare ribbon and construct the explorer's event handlers directly. Those handlers, and the loading window's view model, hold WPF windows and cannot load under Mono. To keep that test running, the loading window's field was loosened to an untyped value. The behaviour should belong to the add-in and be tested through a hosted add-in session, so the loading window can keep its proper WPF type.

In this test file, TheRibbonIsInvalidatedOnAFolderSwitchAndASelectionChange builds an AddInRibbon, loads a RibbonUI and creates an explorer. It also constructs ExplorerEventHandlers on that explorer, only to broadcast FolderSwitchedHandler and a NavigationAction by hand, because the real folder-switch handler cannot load under Mono. TheLoadingWindowClosesWhenItsLocationsItemsArrive builds a LoadingWindowVM directly. For that to load without WPF, the view model's window field is typed dynamic. Both tests tie this project to classes that hold WPF windows. The registration for FolderSwitchedHandler, ItemSelectionChanged and NavigationAction currently sits in an add-in class next to its other ribbon messages, so testing it does not need the Outlook-part test's hand-built ribbon at all.

I plan to move that registration into the AddIn constructor. Its handler calls FolderSwitch_Handler, calls SelectionChangeHandler, or invalidates the control id a navigation names through the Outlook Ribbon. The test moves to the add-in test project and uses Session with the host's RibbonUI, so the real add-in and ribbon are wired rather than hand-assembled. With no Outlook-part test constructing LoadingWindowVM, its field can go back to Window. I drop the loading-window test instead of porting it, since it needs that WPF type. The usings for the messenger, the explorer event handlers and the loading indicator become unused here and go.

The new test should clear Invalidated before acting, so stale entries from session start-up cannot satisfy it. It should add a saved mail to the active explorer's selection, broadcast the folder switch and a ChangeView navigation, then wait with a bound for all expected ids, ButtonCopyFileMailTab now among them. The wait runs inside the session but the assert runs outside it, probably so a failure reports cleanly. Whether the old registration site loses anything else, such as OnFolderSwitch, still needs a look.